Several fields in the media test globals carry names that say the wrong thing. One example is SwfCompressionMode, which actually holds the video stream count read from MediaInfo. This misleads anyone reading the codec checks and SWF checks. The fields should be named for what they actually hold, and behaviour should stay exactly the same.

CheckVideoCodecFormatFromMediaInfo reads the codec of video stream 0. If that comes back empty, it falls back to stream 1 or 2, and the condition it checks is SwfCompressionMode equal to 2 or 3. That field is assigned from the MediaInfo video count, so the condition is really asking how many video streams exist. The name suggests an SWF compression setting, and that makes the fallback look arbitrary. The same confusion runs through the related fields. AudioCodec appears to hold a video codec, BitRate holds a frame rate, FrameCount appears to be a stream count, TestMode2 is the media mode, and HasFormatError starts true and gets cleared.

I am renaming rather than adding new fields next to the old ones, so each value keeps a single home. Here the rename is just SwfCompressionMode to VideoStreamCount. The bigger risk sits in the other files. AudioCodec2 becomes AudioCodec and the old AudioCodec becomes VideoCodec, so the two must be swapped carefully at every use. HasFormatError is renamed to IsFormatAccepted, and its comments need rewording. Any remaining references in files I haven't checked still need a look. A test should confirm that a file whose first video stream has no codec still picks up stream 1 when there are two streams and stream 2 when there are three.